The controller actions here each wrap a service call in ExecuteFunction. Inside the lambda, many of them store the awaited result in a throwaway local (queryResult, modelResult, response, rs) and return it on the very next line. The same pattern appears in other controllers across the API projects. It adds noise and makes the actions read less uniformly, and a reviewer has to check each temp to confirm nothing else touches it. I want these actions to return the awaited service result directly. Behavior, routes and responses must stay exactly the same.

Every affected action in this controller follows the same shape. It calls ExecuteFunction with an async lambda taking the user or actor and an optional appId. It resolves applicationId as appId falling back to the caller's ApplicationId. It awaits one _userCardServices or _userCardPhotoImportService method, assigns the result to a local, and returns that local. The methods involved are FilterAsync, SaveAsync (called from two actions), BatchPayDebtAsync, GetAsync, GetDetailsAsync, GetByIdAsync and DeleteAsync. The local is never read except by the return, so it carries no meaning.

I'll collapse each pair into a single return of the awaited call. I considered two other options. One is to drop the async/await inside the lambda and hand back the service Task directly. I'm not doing that, because these lambdas are async and may rely on exceptions surfacing inside ExecuteFunction's handling. Keeping the await keeps that timing and any try/catch in the base class exactly as it is. The other is to inline applicationId into the call as well. I'm leaving that local in place because it keeps the appId-versus-ApplicationId fallback readable. In the update action, the assignment of model.Id from the route id and its comment must stay above the call, since that is what ties the save to an existing card. I'm only shortening the line after it.

The same cleanup is going into the sibling controllers: password policy, library order, card template, frequency definition, the folder download action, and a list action that unpacks a tuple. In most of them the removed temp wraps the whole ExecuteFunction call in the outer method rather than sitting inside the lambda. Where the tuple is unpacked, the deconstruction can take the awaited call directly. The fallback, arguments and catch blocks in those files stay put. I'll grep for the remaining result/response temps so the style is consistent, without touching anything that does real work between assigning and returning.

No behavioral change is intended, so no new test is strictly needed. The existing controller or integration tests should still pass unchanged. They should pin down three things. Each endpoint still returns whatever its service method returns, wrapped by ExecuteFunction. The application id still falls back to the caller's when appId is null. The update path still overwrites model.Id with the route id before saving.